When the host is started the way a user would start it, from a working folder with relative paths for the streaming and persistent folders plus a Lua file to run, it does not behave the way the game does. An error in that Lua file stops the run instead of being logged while the game carries on. Downloads and texture loads that the script starts may also not resolve against relative folders. Running a script through the host should match in-game behaviour: errors are logged, callbacks fire, and the run reaches its normal F5 ending with exit code 0.

Today `Host.Main` takes `args[0]` and `args[1]` as given and passes them to `Setup`. A relative "StreamingAssets" is therefore kept relative. Anything that later builds paths or URLs from it, such as the download and load managers, probably depends on the current directory, or builds something that is not an absolute location. The Lua file in `args[3]` goes straight into `LuaScriptMgr.Instance.DoString`. Any `LuaScriptException` escapes `Main`, so the 300 callback frames never run and the process ends with a failure. In the real game a script error is logged and play continues, so the host is stricter than the game it stands in for.

I plan to run both folder arguments through `Path.GetFullPath` at the entry point. That pins them to the working directory once, and I don't have to chase every consumer. I'll wrap the `DoString` call so it catches `LuaScriptException` and reports it with `Debug.LogError(e.Message)`, then still runs the frames. I'll catch only that exception type. IO errors, like a missing script file, should still fail loudly, because they are misuse rather than game behaviour. The default paths built from `AppContext.BaseDirectory` are already absolute, so `GetFullPath` leaves them unchanged.

I want one end-to-end test that starts the real `Host.dll` through `dotnet`. The working directory is the parent of the test's streaming folder. The arguments are "StreamingAssets", "PersistentData", a frame count of 3000 and "play.lua". On the server side the test needs a zipped PNG served as a game package for game '7', with an MD5 row, and a bumped Version.txt. The script calls `DownLoadGame('7', ...)` and, in its callback, `LoadTexture('pic', ...)`, which prints the width and height. After that, the same file calls `LoadTexture(5, 6)` with bad argument types to raise an error.

The test should check several things: exit code 0; "bad argument #3" in stdout, which proves the error was logged and not fatal; "texture\t4\t3", which proves the download and load callbacks still fired after the error through the relative folders; and output that ends with the F5 message, which shows the run finished normally. A new `using LuaInterface` is needed in the host for the exception type.